Saved Facebook users disappear from the persisted settings when they are read back. This happens at least for settings files without an AccountLinks section, which the current persist path reads. Accounts that were written should load again, so people don't have to sign in again after a restart.

The "current persist" branch of GetSavedUsers selects "Preferences/Users/User" with an upper-case U. The other reader of the Users element, which builds a List<Account>, selects lower-case "user" children. Its comment already warns that the two disagree, and that the right name is whatever SerializeAccount emits. XPath in SelectNodes is case-sensitive, so one of the two paths matches nothing. I take the lower-case form to be what SerializeAccount writes, which probably needs a quick check. That means GetSavedUsers silently returns no users from the current persist. The fix is to change that XPath to "user". I won't make the writer emit "User", because that would break the reader that already works and any settings files already on disk.

The stale comment should now just say that "user" is the name SerializeAccount emits. For the test, I'll save an account, strip the Preferences/AccountLinks node, and load a new PersistentData from the same XML. Users should then hold exactly the one account, matching what AssertAccount checks.